Game limits such as the invite cap of four and the three-round length of an extended event are written as bare literals in several places in GameService. Each copy can drift from the others. The player and character paths should enforce the same limits, each defined once, and game behaviour should stay as it is.

In the player's plan-for-tonight path, the invite cap lives in a method-local `const int maxInvites = 4`, and an extended event gets `Rounds = extended ? 3 : 1`. The character path makes the same rules separately, stopping at `invites.Count >= 4` and also writing 3 rounds, and plan-ahead repeats the 3. With several copies, anyone who changes one limit has to track down all the others. I'll drop the local constant here and use a shared `MaxInvites` on GameService and `DayEvent.MaxRounds` for the round count. The round count belongs on DayEvent because it describes an event rather than the service. The values stay 4 and 3, so nothing should change in play.

The other literals in these paths (ally turns, plans ahead, the 30-day window, page pictures, the scenario system prompt) get the same treatment. Those constants and the ones above still have to be declared somewhere. A test should pin that an invite list longer than four keeps only four, and that an extended plan gets `DayEvent.MaxRounds` rounds while a normal plan gets one.